Moving or copying playlist items that involve groups misbehaves in two ways. When only group rows follow the insertion point, the operation does not fall back to the caller's destinations as it should. Group source and destination mappings can also carry over from one group into the next one processed. Both should behave correctly so group operations land where users expect.

In the first spot, when the row at newItemCpt is a group, I scan forward for the first non-group row and set newItemCpt to it. If every remaining row is a group, the break never happens and newItemCpt stays at the first group row. The comment says it should run to the end so the caller's destinations are used. I'll keep the starting index in a separate variable and set newItemCpt to itemList.Count before the scan. The loop then overwrites it only when it finds a non-group row. That is simpler than adding a found flag after the loop.

In the second spot, groupSrcGuidDico and groupDestGuidDico are cleared only inside the block that builds and queues the pending group operations. When that block is skipped, entries from this group stay in the dictionaries and leak into the next group. I'll move both clears just outside the block, before itemCpt is advanced past the group's members, so every group starts empty. Tests should cover an insertion followed only by group rows, and two consecutive groups where the first skips the operation block.